When field navigation reaches a destination through the map-contact hook, the name returned by the game is read as a C string with no length limit, so a missing terminator could run the read far past the string. It should be capped. The native handle kind numbers used in this area should also be written down in one place.

Today the mapContact detour checks that the result is non-zero and that navigation is active. For a player query it then passes SafeMemory.ReadCString(result) to FieldNavigator.NativeArrival. That read has no bound. If the pointer lands on bytes with no terminator, it keeps walking until it hits a fault, which the catch only reports through _memory.Fail. I will pass a limit of 256, which is plenty for an arrival name. I still need to check that SafeMemory.ReadCString accepts a maximum length and stops cleanly at it. The other readers now share SafeMemory.IsReadable, so this read should follow the same bounded approach.

I also want the handle kinds, read as a ushort at handle+0, named in this class. I will use a private enum rather than scattered literals. Only Gimmick (4) and TreasureCollision (9) are pinned, because they match how DestructibleTracker maps gimmick and locator-gimmick entries. ObjectEnableTracker now relies on that same 9. The other values only need to be distinct, since a handle of any other kind probably fails the system vtable check in ReadCharacter. The doc comment should say exactly that and no more. A test should cover an unterminated buffer and confirm the read stops at 256 characters.